The select-weapon popup has redundant casts. One casts the result of a generic GetComponent to the type it already returns. Another type-checks with `is` and then casts with `as`. Both should become plain, equivalent code, with no change in how the popup behaves, so the file is easier to read.

When the popup builds a row, it fetches an InventoryRowCell through the generic GetComponent<InventoryRowCell>(), which already returns that type, and then applies a further `as InventoryRowCell` that does nothing. In SetPopupInfo, the incoming PopupData is checked with `is SelectWeaponPopupData` and then cast with `as`. An `as` cast alone already gives null when the type does not match, so the ternary only repeats that check. I am removing both redundancies rather than rewriting the logic around them, because the nearby code (the `if (cell)` check and the `data != null` branch) already handles the null case correctly.

The behaviour stays the same. A missing component still gives a null-equivalent cell, so Show is skipped. A null or wrong-type popupData still leaves m_popupData null and skips the towerData handling. There is no new logic to test. The existing popup flows only need to run as before, including a case that passes a non-SelectWeaponPopupData value.